The RavenBook partial class has duplicate definitions. Older copies of methods such as RingFits, the layout helper after it, and GiftCard sit in this file, while newer copies live in 003_WeldaVex/src/RavenBook.6.cs. The project should build with only one live definition of each member, and the old copies should stay in the tree for reference.

RavenBook is a static partial class spread over many files. This file still holds its own bodies for RingFits, the helpers that follow it up to the small method setting anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta, and GiftCard with the helpers after it to the end of the class. The compiled copies of these now live in 003_WeldaVex/src/RavenBook.6.cs, so both sets land in one partial class and the compiler probably reports the members as already defined. Deleting the old blocks would lose them as reference. Instead I wrap each block in a conditional on a WELDAVEX_OLD_COPY symbol, with a comment naming the file that holds the copy that is built. That is the same treatment the sibling RavenBook files are getting.

Edge cases: ChipGroup sits between the two blocks and must stay compiled. Any constant or field that only the old code used should be fenced too, or kept live if live code still needs it. I will check that nothing outside the fences calls a fenced member whose only definition is here. With WELDAVEX_OLD_COPY undefined, the test is a clean build and the ring of gift cards still drawing.